The Server scene we build for tests has no settings window. The teacher's title screen cannot open one, so nobody can choose the play modes. There is no way to check that a choice is applied and still holds after a restart. We want the teacher to open settings from the title screen, switch between its four tabs, and pick a mode on each of the first two. The chosen marks must show, the choice must reach the game's configuration, and it must survive a restart. This lets the server's settings behaviour be tested like the rest of the lesson flow.

Today the scene builder makes the console with its recipe buttons and BtnBack, the status panel with BtnStop, and the student's head and hands. It wires these into ClassServer through txtStatusTitle, objScene, trans and mainMenu. Nothing is built for the settings popup, and ClassServer is never given userStatus or popupPanel. Its tab and close handlers probably use those fields, so calling them now would likely hit null references. The names must also match the paths ClassServer and the tests expect: Canvas/Popup/SettingPopup2/Bg, then Btn, Menu and Set 1 to 4, with the Item rows holding "On" and "OnBtn".

I'll build the popup in its own helper beside the rest of the screen. It starts inactive under the canvas, with an inactive "window" holding a Text. The four tabs come from one loop, each BtnN calling OnChangeTab with a zero-based index. Only Set1 and Set2 get item rows, Set1 two and Set2 three; their OnBtn calls Setting1 or Setting2 with the row's index. Set3 gets a LicenseTxt. The loop variables must be copied into locals before the lambdas capture them, or every button would see the final value. The ternary between the two lambdas needs an explicit Action cast. BtnClose calls ClosePopup. On the title, BtnSetting activates the popup and opens tab 0, and the popup and status panel are handed to ClassServer.

A test should open settings and see Set1/Item1/On shown and Item2/On hidden. It then picks Set1 Item2, switches to tab 2 and picks Item2. It checks VRConfig.playmode, that Set2/Item2/On is shown and that Set1 is hidden. Finally it restarts with settings kept and checks that PlayerPrefs "playmode" and the Set1 marks are restored.